Monster damage from skills whose damage type is attack-percentage-with-map-change has no test coverage. A regression in how that damage is computed against a monster would go unnoticed. I want a test that pins the expected damage for a simple case.

The existing fight tests use FightTestKit to start a dungeon and check turns. None of them call SkillUtil.CalcAttackToMonster with SKILL_DAMAGE_TYPE_ATK_PERCENTAGE_WITHCHANGE_MAP. I'll follow the same shape as the neighbouring tests: Init, Start a dungeon built from monster id 1, take fight.board and the first monster from fight.state.battle, and finish with Server.Exit so later tests start clean. Testing through CalcAttackToMonster directly, rather than a full turn, keeps the check narrow and avoids randomness from turn order.

With atk 300 and a skill value of 250, the damage should be 300 times 250 percent, which is 750. That assumes the map modifier is neutral in this plain dungeon and the monster's defence does not reduce the result. That assumption still needs a look in the calculation code. If it holds, asserting exactly 750 checks both the percentage scaling and that the map adjustment does not change an unaffected board.